The NMR pre-job suggestion comes out wrong in two places. In double wait time mode, the suggested short-wait minimum and the long wait time are swapped in the result, although the text report gives the correct values. In double echo-spacing mode, the mud filtrate's T2 value is used instead of its T1 value when choosing the wait time. Users rely on these suggestions to configure logging runs.

For the Double_TW case, the code writes `longWaitTime` into `DoubleTW_TWSmin` and `shortWaitTimeMin` into `DoubleTW_TWL`. The report builder just above it labels `shortWaitTimeMin` as the short-wait minimum, so the two structured fields don't match the text shown to the user. I need to swap the two assignments. `DoubleTW_TWSmax`, `DoubleTW_TE` and `DoubleTW_NoEcho` look right and stay as they are. Anything that reads these fields downstream probably assumed the swapped values or was silently wrong, so it still needs a look.

In the Double_TE branch, `relaxTimes` collects T1 values for gas, oil and water: `T1GS`, `T1OL`, `T1WT`. For mud filtrate it adds `T2MF`, which is clearly a copy slip. The wait time is `MaxOf(relaxTimes) * 3.3f`, so a polarization wait has to be based on T1. I'll use `T1MF`. A test should check that TWSmin is at most TWL for typical inputs and equals `shortWaitTimeMin`. It should also check that when FLMF is 1, the Double_TE wait time follows T1MF, not T2MF.